The launcher's localized warning and update messages cannot be translated properly. Every message that carries a runtime detail, such as an exception text, the expected install folder, the new version number or the update notes, always puts that detail after the translated text. Many languages need the detail in the middle or at the start of the sentence, so the messages read awkwardly or wrongly. Translators should be able to choose where the detail goes in each message. The wording each message shows in the current language should otherwise stay the same.

Right now every MessageBox that shows a localized text with a runtime value builds it by plain concatenation. I see `GetString("CREATE_ERROR3") + ex.Message` in several catch blocks, `GetString("CREATE_ERROR4") + ex.Message` in one more, `GetString("CREATE_ERROR2") + installDir.ToString() + "pc"` for the install-folder check, and the update prompt glues `CREATE_UPDATE_TEXT1` to `g_sVersion` and `CREATE_UPDATE_TEXT2` to `msg`, with a newline between them. So the resource text can only ever be a prefix. Translators have nowhere to put the value except at the end, and some languages cannot phrase these sentences that way.

The fix is to treat each of these resource strings as a format template and pass the runtime value as an argument with String.Format. Then the translation decides where the placeholder goes. I am applying this to all five keys at every call site in this file, so no message still concatenates a value onto a template. The captions from `CREATE_ERROR_HEADER` and `CREATE_UPDATER_TITLE` take no values and stay plain GetString calls. The "\n" that joins the two update lines and the Yes/No check on the update dialog stay as they are.

I could keep concatenation and split each message into a before-part and an after-part key. That doubles the keys, still forces one fixed sentence shape, and makes translators work with pieces of sentences. A single template with a positional placeholder is the usual .NET way and keeps each sentence in one resource entry. Interpolated strings are no help here, because the template comes from resources at runtime.

This is not only a change in this file. The resource entries for CREATE_ERROR2, CREATE_ERROR3, CREATE_ERROR4, CREATE_UPDATE_TEXT1 and CREATE_UPDATE_TEXT2 have to be edited in every language so that each contains `{0}` where the value belongs. Usually that means appending `{0}` where the value used to be glued on. I still need to look at where GetString reads its strings and make sure every translation gets updated at the same time. A template that lacks `{0}` does not throw. It silently drops the exception text or version, and users lose diagnostic detail.

The riskier edge case is literal braces. Once these strings go through String.Format, any `{` or `}` in a translation that is not a valid placeholder throws a FormatException. Most of these calls sit inside catch blocks, so a bad template would throw from inside the handler. The warning would never appear, and the cleanup that follows it, such as setting `mErrorClose` or calling `CancelAsync` on `mBackgroundWorkerPatch`, would be skipped. Translators must double any literal braces. Braces inside the arguments are fine: `ex.Message`, the install path and the update notes in `msg` are passed as values, not parsed as formats, so an exception message containing braces cannot break this. A null `g_sVersion` or `msg` would simply format as an empty string.

For tests, I want a check that runs over every supported language. For each of the five keys, it should assert that the text contains `{0}` and that String.Format with a sample argument succeeds and includes that argument. That catches both a missing placeholder and stray braces before release. A quick manual check of one error path and the update prompt in a language that puts the value mid-sentence would confirm the real output. The wording in the current language should match the old messages.